In the link-tables window (frmkoppeltabelen), entering data by keyboard in the three grids is unreliable under Mono. A new row can only be added safely by clicking it with the mouse. Several things go wrong: ending an edit in an existing row with Return, moving into the new row with a key, or typing several new crates one after another with Tab and Return. Rows get lost, extra empty rows appear, or the grid fails. Each change and each row typed should be saved when the window is closed, however the user moves through the grid.

Today `Grids_RowEnter` steps away from the new row only when `Control.MouseButtons` reports the left button. It moves to the same column one row up, so a click on the new row is safe. A key that lands in the new row gets no such treatment. Pressing Return in the last real row or tabbing out of the last cell of a freshly added row does exactly that. Mono then turns the new row into a table row while the current cell still sits in it, and the row is lost or the grid throws. `Grids_CellEndEdit` simply calls `EndEdit` on the BindingSource. `Grids_Leave` cancels only when `grid.CurrentRow.IsNewRow`.

I see two more causes besides the missing key path. First, Mono still treats the row added just before as a new row being built, so the next entry into the new row trips over it. Calling `grid.CancelEdit()` first clears that state, and Mono then adds the row itself. If the current cell is no longer in the new row after that, there is nothing left to redirect, and I leave the handler. Second, each row the table commits makes Mono add another last row of its own. The grid needs only one. So while the grid has more rows than the source, I turn off `RaiseListChangedEvents` around `EndEdit` and switch it back on right after.

I drop the mouse check rather than adding a separate key check. The trouble is entering the new row at all, not how it is entered. I also send the user to column 0 of the row above rather than the same column. A row added by keyboard should be filled from its first field, the ID, and that is where Mono then places the new row.

In `Grids_Leave`, `CurrentRow.IsNewRow` probably no longer marks the pending row, since that row now lives in the table. So I look at `source.Current` as a `DataRowView` and test `IsNew`. I clear `CurrentCell` before `CancelEdit`, so the cell does not sit in a row that is being removed. When the new row is the first row, stepping up still falls back to `CurrentCell = Nothing`. The long comment above the handlers needs rewriting to explain all of this.

The dialog test should copy real typing. It should edit an existing description and end with Return. Then it should add F03 and F04 with Tab between fields and Return at the end, and type a lone F05 with Tab. After closing, the whole `tabfust` table ordered by ID should hold exactly the two original rows, with F02 changed, plus F03, F04 and F05. That proves nothing is lost, no extra rows appear, and the window closes.